The per-pixel texturing code in the rasterizer wraps every channel mask literal (0x00FF0000, 0x0000FF00, 0x000000FF) in an explicit (int) cast. These literals already fit in an int, so the casts add nothing and make the long channel-packing expressions harder to read and review. Please tidy the single-texture and two-texture modulation paths so the masks are written plainly. Rendered output must stay exactly the same, bit for bit, including the opaque alpha in the packed pixel.

The code in question runs once per pixel inside the span loops. It samples texel0, and in the multitexture case texel1, by nearest lookup from textureData using u and v scaled by the texture's width and height minus one. It then isolates each colour channel with a mask and a shift and scales it, either by the interpolated rCur, gCur and bCur, or by the second texel's channel times InvByte. In some paths both factors apply. The three results are shifted back into place and OR'd with 0xFF000000 to set full alpha before the pixel goes into mPixel at offset plus col.

Every mask in these expressions is written as (int)0x00FF0000, (int)0x0000FF00 or (int)0x000000FF. In C# a hexadecimal literal gets the first of int, uint, long or ulong that can hold it. All three masks are well below int.MaxValue, so they are already int constants and the cast does nothing. It only makes lines that are already crowded with nested parentheses longer, and it makes the masks look special when they are not.

I will not touch the leading (int)0xFF000000. That literal is above int.MaxValue, so it is typed uint, and the cast is needed to bring it into int. The whole expression sits inside unchecked() so that the constant conversion compiles. Taking that cast out would either break the build or quietly change the type of the OR chain, so it stays, and so does the unchecked wrapper. I also thought about pulling the masks into named constants, or extracting channels with byte shifts alone. Either would be a bigger rewrite of a hot loop than this cleanup deserves. Dropping the redundant casts keeps the expressions the same shape and makes the intent clearer.

Next I need to confirm the behaviour cannot change. If texel0 and texel1 are int, which is likely given how they are packed into mPixel, then int & int gives int before and after. If textureData turned out to hold uint, a non-negative int constant converts implicitly to uint, so the AND still compiles and gives the same bits. I still want to check the declared element type. In every case the masked value is non-negative before >> 16 or >> 8, so arithmetic versus logical shift does not matter. The float multiplications by rCur, InvByte and the others, and the (int) truncations of those products, are left exactly as they are.

The same pattern shows up in more than one place: the single-texture and dual-texture branches of the lit path, and the dual-texture path further down without colour modulation. I should go through the rest of the file, and probably the sibling rasterizer routines, for other (int) casts on small mask literals, so the style ends up consistent. While doing that I must not remove any cast that actually converts a value, such as the float-to-int truncations.

For testing, what matters is that the output is bit-identical. A useful test would render a small triangle with a known texture, or two textures, and known vertex colours. It would compare mPixel against a saved reference, or compute expected values for a few pixels by hand. It should include texels with high channel values, 0xFF in each byte, and a texel whose top byte is set, so that any sign or masking mistake would show up. It should also check that alpha is always 0xFF in the packed result.